The view can already report the nodes inside a rectangle of pixels, but there is no way to ask which node lies under a single point, such as a mouse click. Hosts need this for click-to-select and hover. It should return the nearest visible node with geometry at that point, or nothing.

Right now the view class only offers a rectangle query that returns the visible nodes with geometry covered by a rectangle of the view, in pixels from the top-left. For a click, callers would have to build a one-pixel rectangle and then guess which of the hits is in front. That is awkward, and it does not give them the nearest node. The native camera probably already has a point pick, viz.Camera.PickNodes, which takes a camera and pixel coordinates. I'll call it with the point offset by 0.5 so the pick lands on the pixel centre, then wrap the first hit in a Node.

I'm assuming the hits come back ordered nearest first. That needs a check against the native code. Edge cases: a null m_view or a null camera should return null rather than fault, and an empty hit list also returns null. I'll add GC.KeepAlive(this) after the native call, the same way the neighbouring members do. A test should show that clicking over a mesh returns that node, that clicking on empty space returns null, and that an uninitialised view returns null.